When a statement resolves as raw SQL or as a function call, the resulting ProcedureInfo should record the parsed parameters, each paired with its ParameterType, as its original parameters. This is what the constructor's originalParameters expects, so downstream code sees typed parameters on every resolution path.

Both branches here build a ProcedureInfo from the SqlRaw and Function merges. They pass paramValues, the values handed to the function merge helper, as the first argument. The constructor's originalParameters is typed as IReadOnlyList<KeyValuePair<ParameterType, ParamValue>>, and parsedParameters is what the raw merge already consumes. So the parsed list is the right thing to keep. The same mix-up exists where schemas are iterated for the SqlRaw and Procedure cases, and I fix it there too, passing hasMultiSchema as isOverload.

These calls pass no isOverload argument, but the constructor currently requires one. ProcedureInfo therefore needs isOverload to default to false. A single-schema raw or function resolution is not an overload, so false is the right default. Tests should check that OriginalParameters on raw and function results holds the parsed type and value pairs. They should also check that IsOverload stays false for these paths.